When I create a new storage from the equipment storage selection screen, I always get a main storage, and I cannot make a project storage there. The screen should let me pick the storage type first, but only offer main storage when the caller does not allow project storages.

When the device is online, the create-storage handler calls ViewModel.CreateStorage with AppLibrary.Model.StorageType.Main and opens EquipmentAdministrationCreateStorageActivity. The type is fixed, so nobody can reach a project storage from this flow. I want to ask the user before the view model is touched. I'll reuse the existing ShowOptionDialog helper and keep StartNewActivity inside its callback, so the create screen opens only after a choice. The labels will live as a static array on SelectEquipmentStorageViewModel, and a mapping from index to StorageType sits next to them, so the activity never does its own index arithmetic.

Some callers must not offer project storages. For them I pass only the first option, which has to be main storage. That works only if the label array and the index mapping keep the same order, so the mapping must treat index 0 as Main. The offline branch stays as it is. A test should check that choosing each index creates the matching StorageType, and that when ProhibitProjectStorageCreation is set, only the main option appears.